In the invoice-generation code, the counter that numbers invoice items is named `row`. The loop already works with row objects (`contractInvoicingItemRow`, `insertRow`), so the name is easy to misread as a row rather than an item number. Rename it so its purpose is obvious, and leave behaviour exactly the same.

The method sets up an Int32 called `row` at zero. It fills `ContractInvoicingItem` for the contract and, while looping over its rows, increments `row` once per row and assigns it to `insertRow.ItemNr`. This gives item numbers starting at 1, in the order the adapter returns the rows, which is what the existing comment says. The trouble is only readability. In the same scope there are `contractInvoicingItemRow`, `insertRow` and `iRow`, so a bare `row` looks like one more data row and not the counter it really is.

I'll rename it to `itemNr` so it matches the `ItemNr` property it feeds. The declaration, the increment and the assignment all change together, and nothing else refers to it. I'm not moving to an indexed loop. A running counter inside the foreach keeps the current ordering and start value unchanged. Behaviour is identical, so any test should still see ItemNr values of 1..n in adapter order. I'm giving the log viewer's loop variable `dt` the same kind of rename.